Loading a saved game loses the caster and linked unit of buffs that sit on tiles. A save's tiles are read before its units, so when those buffs are read the units they point to do not exist yet, and the references come back null. Loaded buffs should point to the same units they did when the game was saved, so that effects tied to those units keep working.

Right now Buff.load turns the saved caster and linkedTo IDs into units at once, through unitByID, which looks them up in GameCtrl.me.entities as that list is at the moment of the call. During a game load, map.loadGame runs before units.loadGame and str.loadGame, so tile buffs are read while their units are still missing, and those lookups give null. There is a second problem: Entity.load reads entityID but leaves the entity registered in the slot Init handed it. So even a later lookup by saved ID can miss or hit the wrong unit. Entity.load has to clear that slot and put the entity under its saved ID.

I could change the save order, but that breaks existing saves, and structures and units may depend on the map already being there. Instead, load keeps the two raw IDs, and every buff it reads goes into a static pending list. A resolveIDs call after the last loadGame step fills in caster and linkedTo and then empties the list. An ID with no entity still gives null. Because load also queues buffs that are only read to be skipped, clearing the list is what stops them from piling up across loads. A test should save a tile buff whose caster is a unit, load it, and check that caster is the same unit with the same entityID.